The class for the opening-hours table (tbhorarios), which drives the agenda and service calls, can only search and list. It has no way to load one record, create one, change one or delete one. It also does not expose a record's id or its validity start and end dates. Because of this, a maintenance screen cannot manage schedules or their validity periods through the class. The class should offer the same full record lifecycle as the other lookup classes. A blank validity date should mean the schedule has no limit on that side.

Today the class exposes only `horario` and `NumRegistros`, plus a `Pesquisar` function that returns a DataSet. There is also a private `Vigente` fragment for filtering by date. That fragment already treats a null `vigenciainicial` or `vigenciafinal` as open-ended: the schedule applies from always, or until forever. Nothing in the class can read a single row into properties or write one back. So any screen that wants to edit a schedule would have to build its own SQL against the table. Other catalogue classes in this same effort, such as encargos, codcontabil and codserv, are gaining the usual Buscar/Gravar/Editar/Excluir set, and this class needs the same shape.

I am adding `idhorario`, `vigenciainicial` and `vigenciafinal` as properties. `Buscar` takes a column name and a value, selects with `@p0`, sets `NumRegistros`, and exits when nothing comes back. Otherwise it loads the first row and skips DBNull columns, so a null validity date leaves the property at its default. A VB `Date` cannot hold null, and `Date.MinValue` is that default, so I use it as the "no date" marker. When writing, `Gravar` and `Editar` turn MinValue back into `Nothing` before passing it as a parameter. That keeps the database consistent with the null semantics that `Vigente` relies on. I wrap the real date with `CObj` so that the `If` operator has a common type. I could have used `Nullable(Of Date)`, but it would break the pattern the sibling classes follow and would make screens deal with HasValue. The sentinel approach keeps callers simple.

`Editar` and `Excluir` key on `idhorario`, so they only make sense after a successful `Buscar`. Otherwise `idhorario` is zero and they would touch no row. One thing to watch: `Buscar` does not reset properties that are already set. If the same instance is reused, an old date survives a row whose date is null. A new instance per lookup avoids this. I still need to check that `clsDados.ExecutarComando` actually binds `Nothing` as a database null.

Tests should cover these cases. Save with both dates at MinValue, then check that the row has nulls and shows up in a `Vigente`-filtered search for any day. Save with concrete dates and get them back through `Buscar`. Edit and confirm that only the matching `idhorario` changes. Delete the row, then confirm `Buscar` returns `NumRegistros` of 0.